The object marker element no longer builds against the reworked marker data and the code around it. It still reads a position field the data no longer provides, sets picking mode through the wrong member, and lacks state that other marker code expects. It needs to compile and keep positioning and hiding correctly.

The world-position getter asks HelperVEController for a position built from _data.point plus Offset. The marker data now exposes its position as WorldPos, and the sibling marker that passes Vector3.zero is moving to _data.WorldPos too, so I switch this getter the same way and keep the Offset argument. In the visibility toggle, the line that sets the interaction mode assigns to PickingMode, which is the enum's name. The VisualElement property is pickingMode, so I assign to that instead and keep the same value.

Other marker code probably expects some state on this element. I add it as plain public fields: growWhenCentered (default true), destroyed, isPlayer, the UIDocument the marker's template comes from (uIE), a container, a list of label elements and a logo element. The container and logo start as empty VisualElements and the labels as an empty list, so nothing dereferences null before setup. I still need to check whether container clashes with an existing member. A test should check that the computed position follows WorldPos plus Offset, and that hiding the marker turns off both visible and enabled.